After entering a redemption code, invalidating the punchcards and coupons blocks the UI thread, so the screen freezes while the reset runs. Separately, when the last punchcard is removed from the gallery, the user is never told that no valid cards remain. Both should behave properly.

Right now the submit handler calls InvalidatePunchcardsAndCoupons(code) directly once the code is non-empty, so all that work runs on the UI thread. I'll send it through Cymetra.Threading.InvokeOnWorkerThread and make the same change in the other activity that has this handler. The call is already a self-contained step, so wrapping it in a lambda is the smallest fix. Whatever UI updates happen inside that method probably still need a check to make sure they get back to the UI thread. The UI test taps refresh right after submit. Because the reset is now asynchronous, the test needs a short wait before that tap.

In the punchcard removal path, the check `adapter.Count < 0` can never be true, so the "no more valid cards" alert and Finish() never run. I'll change it to `== 0`. I'll also return after Finish(), so that SetSelection(0) isn't called on an empty gallery.